The test for a broken input file only covers a truncated XML file. It does not cover a zip archive that cannot be unpacked, for example one whose entry uses a compression method the runtime does not support. Such an archive should make the reader return false and report the archive's name exactly once to the user. It must not hang or end in an unhandled exception, and the test should show that this holds.

Right now DoIt_KaputteDatei_GibtMeldungUndFalse writes a truncated XML string to Bestand. It checks that LeseNASMitDateien.DoIt returns false and that exactly one message in Shell.Meldungen contains "Bestand.xml". Nothing covers a zip input that the runtime cannot open. That is a realistic case, and if it fails it could throw out of DoIt, loop, or report nothing. I want the same test to cover it. Shell.Meldungen then has to contain exactly one message naming "Bestand.xml" and exactly one naming "Bestand.zip".

The simplest way to get an unreadable archive is to build one with ZipFile.Open, storing Bestand uncompressed as "Bestand.xml". Then I patch the compression method to 12 (bzip2), which the runtime does not open. The method sits at offset 8 after a local header signature (PK 3 4) and at offset 10 after a central directory signature (PK 1 2). I scan the bytes for both signatures and overwrite the method in each place, continuing while i + 10 still falls inside the array. A random byte blob would only test the "not a zip at all" path. Leaving the central directory alone would let an open succeed until the entry is read.

I create the zip before overwriting Bestand with broken XML, so the entry holds the valid fixture content and only the compression method is wrong. A stray "PK" inside the stored data could be patched by mistake, but uncompressed fixture XML is unlikely to contain these signature bytes. Because a bad archive could hang the reader, I add Timeout(10000) to the test. The production code may still need a look to make sure it catches the resulting exception and reports it.